The contextual toolbar identifiers are a patchwork. Each drawing tool names the same controls and the same kinds of UI update differently. Examples are PolylineToolSegment next to PolyLinearTakeoff_SegmentMode, and ContextualToolbarFormat, StateSettingUpdate, Enable and CONTROL_CHECKED for what are really "check", "show" and "enable" operations. This makes the tools hard to read and hard to keep consistent with the toolbar UI. I want one shared, descriptive vocabulary for control identifiers and update kinds, used by every tool. The segment-mode tool should keep its current behaviour: it switches the editor mode, remembers the choice, and restores the checked button when the tool is activated again.

This tool offers two toolbar buttons. Pressing PolylineToolSegment calls SetSegmentMode(true) on the takeoff editor and stores true in mLastSegmentMode. Pressing PolylineToolBisector does the same with false. When the tool's modes are refreshed, it sends a StateSettingUpdate for each button and then a ContextualToolbarFormat update for whichever button matches mLastSegmentMode. ADRSetValue reacts only to PolylineToolSegment. It fires a ContextualToolbarFormat update carrying the incoming value before casting that value to bool.

These names do not match the actual controls or the rest of the tools. "Bisector" says nothing about a multiple-segment mode. ContextualToolbarFormat really means "mark this button checked". StateSettingUpdate is used here to make both buttons available. Other tools use Enable, CONTROL_VISIBLE and CONTROL_CHECKED for the same ideas. The enum members are being consolidated project-wide, so this file has to move to the new names. These are SingleSegment and MultipleSegment for the buttons, SetCheck for the selection, and SetVisible for the pair of availability updates. The behaviour stays the same: the same editor calls, the same remembered flag, the same ordering of updates.

I am mapping by intent rather than inventing a per-tool name. The other tools are converging on shared members: SetVisible, SetEnable, SetCheck, and the common SingleSegment/MultipleSegment pair. A tool-specific identifier would bring back the fragmentation. One thing needs a look. The comment above the availability updates says the buttons are "enabled", but the chosen kind is SetVisible, matching what the backout and area tools now use. I should confirm that the UI treats that as intended and adjust the comment if not.

There is a semantic wrinkle to check as well. In this tool SingleSegment maps to SetSegmentMode(true). In the linear takeoff tool, MultipleSegment maps to SetSegmentMode(true) and SingleSegment to false. Now that both tools share the same identifiers, the UI handling of these buttons probably needs to be checked so that the shared names don't hide the opposite editor meaning. The bool cast in ADRSetValue still runs after the UI update. Switching that identifier to SingleSegment and the kind to SetCheck does not change that ordering.

Every remaining reference to the old members has to go: the UI side that consumes FireUpdateUI, any toolbar definition keyed by identifier, and the unseen tools. Otherwise the build or the button lookup breaks. Tests should pin down three things. Choosing SingleSegment calls SetSegmentMode(true) and later restores SetCheck on SingleSegment. Choosing MultipleSegment calls SetSegmentMode(false) and restores SetCheck on MultipleSegment. Activation emits exactly two SetVisible updates followed by one SetCheck.